Syncing a package from central breaks in two places. When an owner already exists locally and the package carries binary owner fields, such as a byte array in OwnerName, the update saves the literal text "System.Byte[]" instead of the hex text that a first-time insert stores. Separately, a disease-history record without a TestDate makes the save throw, even though the date is optional. Both kinds of record should sync cleanly. A re-sent owner should end up with the same hex form as a new one, and an undated disease test should simply be stored.

UpdateOwnerForReplication picks its stored procedure by looking at OwnerName's text. It uses UpdateOwnerForNewReplication only when that text starts with "0x", and otherwise the plain one. Every parameter goes in as ToString() of the row value. That is fine when the binary fields arrive as hex strings. When a column actually holds a byte[], though, ToString() yields "System.Byte[]". That text does not start with "0x", so the plain procedure runs, and the value written is that type name rather than the data. The insert path stores such fields as "0x" followed by hex digits. So an owner that is sent again, where the insert fails on the key and the update takes over, ends up with different and useless content.

I want to keep the existing contract that every value is sent as a string. The comment in this method states it, and the binary procedure probably expects text. I will not switch these parameters to varbinary. Instead, a small private helper turns a byte[] into "0x" plus BitConverter's hex with the dashes stripped, and returns ToString() for anything else. That is the form the insert stores, so both paths agree. BitConverter emits uppercase digits, and I expect that matches the stored insert form, though it is worth confirming. I apply the helper to the fields the binary procedure treats as encoded: OwnerName, IDNumber, EmailAddress, Address1 to Address3, Username and Password. The phone, registration and location fields keep plain ToString(), since I have no sign they arrive as bytes.

For choosing the procedure, I add a second condition: the trimmed OwnerName text equals "System.Byte[]". Checking the column's DataType would be cleaner. The string comparison, though, sits beside the existing textual "0x" check and covers exactly what ToString() produces for a byte[], so the intent reads in one line. DBNull values go through the helper as an empty string, the same as before. An empty byte array becomes just "0x", which still routes to the binary procedure and stays consistent with the insert.

The disease-history insert has a different problem. Before inserting, it runs CheckAnimalDiseaseHistoryExists with DateTime.Parse on TestDate, unconditionally. The existing comment admits TestDate has to be a valid date there, even though the insert treats it as optional. A DBNull TestDate becomes an empty string, and the parse throws. The duplicate check matches on the date, so it could never find an undated record anyway. I short-circuit: if the trimmed TestDate text is empty, the check is skipped and the insert goes ahead. That also covers whitespace-only values. TryParse with a fallback would hide malformed dates, which I do not want to swallow silently here. A non-empty date that fails to parse still throws, as today.

Nothing else should need to change for the disease path. The insert's own handling of an empty TestDate is already optional, and it stays the same. For the owner path, I should still look at InsertOwnerForNewReplication's handling of the other binary fields, to be sure the update's list matches.

The sync tests should pin both behaviours. First, a replication package whose first AnimalDiseaseHistory row has TestDate set to DBNull saves without error, and its TestResult is stored. Second, an owner row with byte[] binary fields is saved once, which stores "0x01AB00FF" and leaves Password null. It is then saved again with OwnerName changed to a new byte array. After that second save, the stored OwnerName is "0x02CD", the update's hex text, not "System.Byte[]".